The player-muting code keeps its own per-player set of muting sources. It is the same "stays on while any source still holds it" bookkeeping that the local hide handler duplicates with slight differences. I want that logic to live in one shared place, so muting and hiding behave the same way and future fixes apply to both. Mute behaviour must not change.

Right now `SetPlayerMuted` keeps a `Dictionary<int, HashSet<string>>` keyed by actor number. It creates the set on first use and adds or removes `sourceKey` depending on `muted`. `IsPlayerMuted` reports true only when the set exists and is non-empty. `LocalHideHandler<T>` does nearly the same thing but prunes empty entries and checks `ContainsKey` instead. So there are two copies of one idea that have already drifted apart. I'll pull the logic into a generic `SourceSet<T>` with `Set(item, sourceId, isSet)` and `IsSet(item)`, modelled on the mute version. That version decides emptiness by count, which makes pruning unnecessary for correctness. The mute class then shrinks to two one-line delegations and no longer needs the collections using.

I'm picking a small shared class over having one handler reuse the other, because muting isn't hiding and the names would mislead. One edge case: with no pruning, an unmute on an unknown actor leaves an empty set behind. That doesn't change any answers. A test should confirm that a player stays muted until every source has cleared, that removing a source that was never set does nothing, and that the local hide handler keeps the same results.